Starting a new game in a save slot whose file does not exist yet fails. Saving an empty XML document with no root element throws, so the slot never gets its starting entries. A fresh slot should be created cleanly and initialised like an existing one.

Right now, when SaveData{num}.xml is missing under Application.persistentDataPath, the method builds an empty XmlDocument and calls Save on it. An XmlDocument without a root element cannot be saved; it throws instead of writing anything. So the placeholder file is never created, and the code after it never runs. That code deletes the file through a FileInfo and rewrites it through a StreamWriter with the three starting entries. The "file found" path is unaffected, which is why only fresh slots break.

The placeholder's content does not matter, because it is deleted and rewritten right away. Writing an empty file with File.WriteAllText is enough to satisfy whatever the FileInfo step expects. I could add a dummy root element to the XmlDocument instead, but that produces content that is thrown away anyway. I'll update the comment to explain why the file is left empty. A test should start with no file for a slot, call this routine, and check that the file afterwards holds only the three starting entries.